Entity classes such as FenlalioReceiptRecipient have two faults. Under concurrent access, a thread can pick up the shared repository before its initialization has finished. Separately, comparing dirty properties throws a NullReferenceException when a stored persistence value is null. Both should be fixed so that concurrent first use is reliable and null fields compare correctly instead of crashing.

The repository accessor uses double-checked locking. The outer `repository == null` check runs without the lock. Inside the lock, the code assigns the new FenlalioReceiptRecipientRepository to the static field and only then calls Initialize(). So a second thread can pass the unlocked check, see a non-null field, and use a repository that is not yet initialized. I want to build and initialize the repository in a local variable and publish it to the field only afterward. I keep the existing lock and double-check rather than introducing Lazy<T>, because the same pattern appears across many entity classes. The same fix goes into DocumentReceiver, ExpiringCredits, ImpExpConfig and the others.

The dirty-property comparison calls GetPersistenceValue(...).Equals(e.CompanyCode). That throws whenever the persisted CompanyCode, CompanyName or CompanyVAT is null. Switching to object.Equals handles null on either side: null equals null, and null against a value is unequal. Strings still compare by value. Tests should pin down four cases: a null persisted value against null, a null persisted value against a non-null one, ordinary matching strings, and the repository only becoming visible once initialized.